Two summary comments on the constant classes point to members of sklep_ustawienia as "sklep_ustawienia.29" and "sklep_ustawienia.49". Those numbers tell a reader nothing and cannot be searched for. The comments should name the actual handlers that use these captions, so the constants can be traced to their use.

The XML doc summaries on Class1 and sklep_invoices describe what the constants are for: grid column names and log prefixes for the remarks and shops grids, and captions for the bulk status-map change. But they point at the consuming code with numeric suffixes, sklep_ustawienia.29 and sklep_ustawienia.49, which match no member name. Someone reading the constants cannot get from there to where they are used.

I'm replacing the numbers with the member names, UwagiRowsChanged for Class1 and ZmienMasowoMapaStatusow for sklep_invoices. Before I do, I still need to check that both members exist on sklep_ustawienia with exactly those names. I could turn them into cref references instead, but plain text keeps the comment style the same as the rest of the file and avoids cref warnings if a name changes. Only comments change, so behaviour stays the same and there is nothing to test beyond a build.